The Android main activity still refers to the shared libraries under their old Dordario names: the event logger, the core library with its Android layer, the UI kit's Android layer, the application-activity helper, and the app settings it reads for the fine-location permission prompt. Those libraries now go by Casio names across the solution, and the shared code and the Android application class are moving to them as well. The activity needs to follow, so that the Android head builds against the renamed libraries and behaves exactly as it does today.

The activity imports DordarioEventLogger.Droid, DORDARIO_Lib, DORDARIO_Lib.Droid and DORDARIO_UI_Kit.Droid. It implements DordarioApplicationActivity.IBundleHolder and keeps an mDordarioApplication field. In OnCreate it builds that helper and sets BundleHolder to itself. OnDestroy calls Destroy on the helper and nulls the field, but only when it is non-null. The permission path reads and then sets DORDARIO_Lib.AppSettings.Instance.IsShowAccessFineLocationPermission.

What drives this is the library rename. The Android application class now uses CASIO_Lib, CASIO_UI_Kit, CasioEventLogger and CasioEventLog. The shared pages use CasioLabel, CasioEntry and CasioTheme. If this activity keeps the old namespaces and type names, it probably stops compiling once the old assemblies are no longer referenced. I could leave the old names reachable through using-aliases or a small shim type. That would only hide the rename and leave two names for one thing, so a direct rename is cleaner.

The work is mechanical, and I want behaviour to stay exactly the same. I replace the four using directives and the interface name on the class. I rename the field to mCasioApplication and keep it in step in OnCreate and OnDestroy. I also update the comment that says an early return leaves it null, because OnDestroy's null check relies on that. The two fully qualified AppSettings references become CASIO_Lib.AppSettings. Their logic stays as it is: the check against true, which picks the permission set, and the assignment to true that follows. Com.Adobe.Mobile, the EDIFICE namespaces and the Android types stay untouched.

Edge cases are few but real. The early return after starting the splash intent and calling Finish still has to leave the helper null so OnDestroy skips it. Renaming the field in only some places would either fail to compile or break that check. Things beyond this file still need a look. Anything reflecting on or serializing the old names needs checking, as do resources or manifest entries with Dordario in them and the project's assembly references. Local variable names like dordarioTheme in shared code are only cosmetic and can stay.

Testing is mostly a matter of the build succeeding against the renamed assemblies, followed by a smoke run. Launch the activity and confirm the application helper receives the bundle. Trigger the permission request and confirm the fine-location flag behaves as before. Close the app, and go through the splash path, to confirm OnDestroy runs without a null reference.